Two menu bugs need fixing. Tapping the edit-player button in the header opens the player customisation menu but leaves the main menu in the scene. After a player confirms "unlock level by watching video ad" on the world map, the confirm handler stays attached, so a later, unrelated alert (such as the locked-continent notice) can fire another ad request when dismissed. The header should replace the main menu cleanly, and each dialog confirm should trigger only its own action.

In `HeaderMenuListener.EditPlayerButtonClicked` the code looks up the object tagged "mainmenu" and destroys it. The existing comment already notes that this differs from the "MainMenu" tag used elsewhere and that tags are case-sensitive. So the lookup never matches, and the main menu survives underneath the player custom menu. The fix is to use "MainMenu" in both the lookup and the destroy, and to drop the comment because it no longer applies.

In `WorldMapMenuListener.watchVideoButton`, the handler is added to the static `AlertDialogManager.AlertDialogConfirmButtonClicked` event. The comment says the dialog clears all subscribers on close, but confirming does not, so the handler stays attached and any later dialog's OK runs it again. That sets the map-level reward state and probably asks for another ad. I could rely on the dialog clearing subscribers on confirm as well, but that would change behaviour for every caller of the shared dialog. It is narrower for the handler to unsubscribe itself at the top of `AlertDialogConfirmButtonClicked`, and I will update the comment to match.

For tests, the world map test should dismiss the locked-continent alert with `okButtonClicked` and assert that exactly one ad request was made, so a leftover handler would show up as an extra request. The header test should load a blank "MainMenu" scene first, press the header buttons twice, step once so the destroy takes effect, and check that one store, one settings and one player custom menu exist and that zero objects are tagged "MainMenu". While I am in the tests, I will also pin the versus screen's flag sprites ("GER" vs "COL") after a step.